When the user's local application data folder does not exist yet, for example on a fresh or minimal profile, the OneDrive sign-in tokens and the mounter's local data do not end up under that folder. Both should always resolve there, so sign-ins persist reliably across runs.

TokenStore.FilePath is built by joining the result of Environment.GetFolderPath(LocalApplicationData) with "Meltara Software", "CloudMounter" and "OneDrive.Auth". By default GetFolderPath returns an empty string if that folder does not exist. Path.Combine then gives a relative path, so the auth file resolves against the current working directory. A later run started from another directory would then probably not find the saved tokens. Passing SpecialFolderOption.Create makes GetFolderPath create the base folder and return its real path. I could check for an empty result and fall back or throw, but that adds a branch for a case the framework already handles.

The mounter's Local directory uses the same GetFolderPath call through MakeDir, so it needs the same option or the two could disagree. Create only makes the base folder, not the subfolders. MakeDir calls Directory.CreateDirectory on its own path. Whether the "Meltara Software\CloudMounter" subfolders exist before the token file is written still needs a look. A test should check that FilePath is rooted and sits under the local application data folder.